The weld finder does not build against the current shared model interface. It still compares property types to a `Thin` member that no longer exists, and it imports namespaces that are gone. The finder needs to compile again and keep reporting non-welded pairs when either property is not a plate/shell type.

In the weld finder, a pair whose properties both exist raises `nonWeldedErrors` when either `property1.Type` or `property2.Type` is not `FemPropertyType.Thin`. The shared `FemPropertyType` enum has moved to PascalCase names tied to the element kind: `Beam`, `Bar`, `Rod`, `Plate`. `Thin` is no longer among them, so this comparison and the stale `using` lines for `ModelInterface.DaltedorContext` and `DALTEDOR.Model.Model` now break the build. The closest match for a thin-shell property is `Plate`, so I map `Thin` to that. I keep the `||` condition as it is, so the meaning stays "either side not a shell means not welded". The comment above the check still says "Thin" and probably wants a matching word.

I am not adding a general mapping layer. The sibling connection finders make the same direct enum rename, and matching that is simpler. I still need to confirm that nothing in this file uses the two dropped namespaces. A test should check that a Plate–Plate pair is not flagged, and that a Plate–Beam pair, in either order, sets the non-welded error.